When the app is set to rebuild 8bpp pictures through 24bpp and then back to 8bpp, a picture that is already 8bpp and accepted by the filter probably skips that re-conversion. The picture should be re-converted with the configured method whenever that setting is chosen.

In the filter runner, the branch for a picture that is already "8BPP" and accepted by the filter only fires when ConvertTo8BPPPixelFormatState equals START_CONVERT. The comment on that branch describes a different request: the context asks for the picture to be rebuilt through 24bpp and converted to 8bpp again. That request has its own value, CONVERT_TO_24BPP_THEN_TO_8BPP_PIXEL_FORMAT. START_CONVERT probably marks a more general state, so this branch likely runs in the wrong cases and is missed when the user picks the 24-then-8 option. I will test against that specific value rather than widen the check to both. Widening would re-convert pictures the user never asked to rebuild. The alpha-to-white step inside the branch stays as it is.

AppFilterOperations is declared in more than one file, so each declaration has to be partial or the build fails. A test should set the state to the 24-then-8 value, pass an 8bpp picture, and check that it comes back re-converted. With any other state value, the picture should pass through unchanged.